The rebar layout updater should run whenever a rebar's layout rule changes, but it does not. Its trigger is tied to an unrelated routing/system classification parameter. Users editing a rebar's layout rule therefore get no updater response. Shape changes already trigger correctly.

The registration code sets up two parameter-change triggers on Rebar elements for the layout updater. The comment says it should fire on changes to the layout rule parameter or the shape parameter. The shape trigger uses REBAR_SHAPE, which matches. The first trigger, though, watches ROUTE_SYSTEM_CLASSIFICATION_PROPERTY, which is a routing/MEP classification parameter and has nothing to do with rebar layout. So editing a rebar's layout rule never wakes the updater. The fix is to point that trigger at REBAR_ELEM_LAYOUT_RULE. I'm keeping the narrow parameter-based trigger rather than switching to Element.GetChangeTypeAny. The comment states the intent is to avoid firing on every rebar edit.

The shape trigger and the stored m_changeLayoutUpdaterId stay as they are. I should check that the updater's Execute logic reads the layout rule and not the routing parameter. A test should change a rebar's layout rule and confirm the updater runs. It should also edit some unrelated rebar parameter and confirm the updater does not run.